The print utility for customs declarations has local variables with unclear names, such as `WZource` for the landscape setting, `TepayPos` for the "属地申报，口岸验放" text position, and `test`/`uundd` when the username is split. These names make the code hard to read and maintain. They should be renamed to say what they hold, and the redundant conversions should be tidied up. Printing behaviour must stay exactly the same.

The settings loader reads the `Landscape` element into a string called `WZource` and compares it to "false". That name says nothing about page orientation, so I'll call it `landscape`. When `type_er` is "1", the print routine draws "属地申报，口岸验放" into a rectangle named `TepayPos`. I'll rename it `localDeclarePos`, which matches the text it positions. The username handling copies `username` into `test` and splits that on '|' into `uundd`. It then calls `.ToString()` on elements that are already strings, and casts `'|'` to char when it is already a char. I'll split `username` directly into `userParts` and drop the no-op conversions. The coordinates, the strings and the comparison stay as they are.

There is one edge case to keep. When no '|' is present, indexing element 1 throws, and the surrounding catch handles it. That try/catch stays untouched, so behaviour does not change. Reassigning `username` after splitting it is fine, because the split result is taken first. These are all locals, so no other code refers to them. Sibling files get the same kind of cleanup, such as the enum aliases and `retsqnlUlpk`, but those are independent. A test should check that landscape parsing and the username/pre_entry_name split give the same results for inputs with and without '|'.